The Previous Record and Next Record commands in the designer's menu and toolbar fail when no label is open, because they read the current label's record position before anything checks that a label exists. They should do nothing in that case, like First, Last and Go To already do, and still stop at the first and last record. Also, when a label is linked to a database, the print dialog opened from the designer doesn't know that. It should open set to use the database and print all records, and behave as before for labels without one.

The constructor wires previous and next as lambdas that call `GetPrintJob().Label.RowIndex - 1` and `+ 1` and pass the result to `ShowRecord`. `ShowRecord` already guards against a null job, a missing `DataSource` and an empty table, and it clamps the index to the row range. But the lambdas dereference the job before that guard runs, so with no open form they throw a null reference instead of returning. First, Last and Go To don't have this problem because they only pass a fixed index.

I could put a null check in each lambda. I'd rather let `ShowRecord` take an optional step: when the step is non-zero, it works out the index from `job.Label.RowIndex` after its existing checks. Then the guard and the clamping each live in one place. Previous becomes a step of -1 and next a step of 1, and the index argument is ignored in that case. Stepping past either end still clamps to 0 or `Rows.Count - 1`, so there is no wrap-around. A label with no data source or an empty table still returns early.

In the print-setup path, the dialog gets the auto-detect, alert and network flags but nothing about the database. I'll set `m_bUseDatabase` from whether `job.Label.DataSource` is non-null, and set `m_strPrintString` to "ALL" when it is, or empty otherwise. I still need to check how the dialog reads those two fields when it prints, so that "ALL" means every record there. Tests should cover three things: previous and next with no open label don't throw, stepping at either end stays on the boundary record, and opening the print dialog on a database-bound label arrives with the database enabled and "ALL" selected.